The scene controller hard-codes the maximum number of props allowed in the scene as a bare literal (12). Any other code that needs this limit has to repeat that number, so the values can drift apart. The cap should come from the app's shared settings, so it is defined in one place and can be tuned there. The same controller also carries needless noise: redundant casts, an extra hop to reach the GUI camera, and a prop position rebuilt on every pass of a loop. Behaviour should stay the same apart from where the limit is defined.

Today `InstantiateProp` only spawns a prefab while `sceneObjectCount < 12`. I want that bound read from a shared constant in `AppSettings`, which other files will use as well. The comparison stays a strict less-than, so the scene still accepts up to the configured value. I still need to check what that value is set to, because if it differs from 12 the cap players see will change.

While I'm in this file I'll tidy a few things that don't change behaviour. The icon raycast goes through `guiCamera.gameObject.camera` when `guiCamera.camera` reaches the same component. In the `RotateScene` drag, the casts on `lastTouchPosition.x` and `touchPosition.x` do nothing, since those are already floats. The difference is a float, so dividing by the int `Screen.width` is still float division, and the 720-degrees-per-screen-width scale is unchanged. Dropping the `UnityEngine.` prefix is fine unless another `Screen` type is in scope, which I should check.

In the overlap check, each loop pass builds `propPosFlat2` from `currentProp`'s position with y set to zero. I'll compare against `propPosFlat` instead. That needs `propPosFlat` in scope before the loop and built the same way, from `currentProp`'s x and z with y at zero, so I'll confirm that. The 50-unit threshold and the rule that skips `currentProp` itself stay as they are.

A test should check three things: spawning stops exactly at the settings value, overlap detection still triggers just under 50 units, and a full-width drag still turns the scene by 720 degrees.